Reading or writing a backup copy of a secure-storage stream leaves the stream open afterwards. If the backup stream cannot be obtained, the code fails with an unclear null dereference. Each backup read and write should release its stream, even when an error occurs. A missing backup stream should be handled cleanly, with a clear error on write that names the stream. The comment about the stream counter is also wrong and should be corrected.

The backup read gets an ISecureStream from TallalorCryptoStream.GetApplicableSecureStream, copies its contents into a MemoryStream and returns it. It never closes the stream. The backup write, which skips SecureStreamId.IDCommon, has the same problem. Streams of one id share a mapped flash region, which is probably reference counted, so each unclosed object probably keeps that mapping held. Neither method checks for null, and GetApplicableSecureStream can probably return null when the region cannot be mapped. In that case the read fails on stream.Length and the write fails on stream.Write.

I'll wrap each use of the stream in try/finally so that Close runs even if Read, Write or the counter calls throw. On a null stream, the read returns null. I still need to confirm that its callers handle a null result. The write can't quietly skip, because that would leave the backup stale. It throws an IOException instead, naming the stream through SecureStorage.StreamName. The old comment says the counter is restored after writing, but WriteStreamCounter actually stores one more than the larger of this counter and the other copy's, so I'll reword it. The WriteStreamCounter path that reads the mirror copy's counter also needs to close that stream.

Tests should cover the following. The stream is closed after a successful read and write, and also when Read or Write throws. A null stream makes the read return null and the write throw an IOException naming the stream. IDCommon is still not written.